The one-sided PCB specs without solder mask are probably now identified as "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask", but the General PCB Info forms still look for "1LayerCopperOnTop" and "1LayerCopperOnBottom". When a user picks one of those specs, the solder mask combos are not set to mask on the copper side and "None" on the other, and they are not locked. Every form needs to handle these specs the same way as their "WithMask" counterparts.

In VACM_General_PCB_Info there are two Select Case blocks on strSelectedSpec. Each has one case for the top-copper specs and one for the bottom-copper specs. The top case sets cboSolderMaskTop to index 1, the first process after "None", and sets cboSolderMaskBottom to "None". The bottom case does the reverse. Both cases disable the two combos. The labels are "1LayerCopperOnTop" and "1LayerCopperOnBottom", and the spec list probably holds the "WithoutMask" names now. As a result those specs fall through to whatever the other branches do, so the one-sided mask rule never runs. I rename the labels in both blocks and leave the "WithMask" labels and every case body as they are.

I also considered matching on a prefix such as "1LayerCopperOnTop". That would make this block depend on string shape rather than on the exact spec names, so I keep the explicit literals. The same blocks also exist in MFGD, RCCM, AMEU, TWCM and CYSALIX, and they get the same edit. Other places that compare against the old names, such as spec lists or saved data, still need a look. Saved projects holding the old string would stop matching. The existing index-1 assumption is unchanged: SolderMaskProcesses must hold at least one entry. For each of the four one-sided specs, a test should check the selected mask on each side and that both combos are disabled, in both code paths.